The registration card print test covers only a search that finds a client. Nothing checks what happens when the search text matches no one. In that case the form should leave no contracts and no plates shown, and pressing the card button should print nothing new. Without a test, a stale print could slip by unnoticed.

The test types a search and finds a single "PUBLICO EN GENERAL" client row in dgvClientes. It then calls toolTarjeta_Click. It asserts one "Tarjeta de Registro" report and one printed item that holds the contract number, the client name and the license. So only the happy path is pinned. I want to extend the same test rather than write a new one. That keeps the shared setup, and it lets the existing single-print assertions act as the check that nothing extra was printed.

After the first print, I set txtBuscar to a unique "NADIE" name using Entorno.Unico, so it can never match real data. I assert that dgvContratos has zero rows and txtPlacas is empty, which shows the form cleared the earlier selection rather than keeping it. I then call toolTarjeta_Click again. Because Assert.Equal on tarjeta and Assert.Single on _e.Impresos stay as they are, a second report or print would fail the test. If the form does not clear itself yet, the form code probably needs a look.